On the report screen, unticking the ward filter and searching again should show every ward's admissions, not just the ward picked before. Today the report can stay limited to one ward even with no ward chosen. The filter has to work both ways to be trusted.

The existing test opens the form with the ward checkbox chk_ward ticked. It clicks button1 and checks the grid dg, where the second admission An2 shows "นายสมชาย ไม่มียา|ศัลยกรรมชาย|ไม่มียาเรื้อรัง". It also checks that my_tbl_mr_consult holds ward W15 for An and that no message box came up. Nothing covers the opposite case. If chk_ward is cleared, the query probably still carries a ward condition, or a leftover ward value, so rows from other wards drop out. I need to look at the search handler behind button1 to see how the ward condition is built and make it depend on the checkbox.

I am extending this test rather than writing a new one, because the admissions and the form are already set up. The test should clear chk_ward on the same form, search again, and assert that the grid still contains a row for An2. That covers the case where a ward was chosen first and then dropped. If the search code turns out to ignore the checkbox altogether, the fix belongs in how the query is built there.